The vaccination-registration check in modHanJinChal wrongly handles patients' birth dates and last-modified dates stored as eight-digit strings such as "19500101". Valid records should pass those two date checks. Records with missing or malformed dates should still be stopped with the existing messages.

IRCheck validates WJ.BirthDay and WJ.Lymd by running Format(value, "0000-00-00") and then calling IsDate on the result. Both fields are strings. The "0000-00-00" mask is a numeric pattern, so it probably never turns a string like "19500101" into "1950-01-01". IsDate then judges something that is not a dashed date, and the check gives the wrong answer for perfectly valid dates. Passing each field through Val first makes the mask act on a number. An eight-digit yyyyMMdd value then becomes a dashed date that IsDate can judge properly. I prefer this to rewriting the checks with DateTime.ParseExact because it keeps the existing structure and messages.

Edge cases: non-numeric text makes Val return 0, which formats to "0000-00-00" and should fail IsDate, so it is still rejected. BirthDay keeps its empty-string and Len < 8 guards. Lymd has no length guard, so an empty Lymd still needs a look. Tests should pin down that IRCheck accepts a well-formed patient record, and that it rejects a bad birthday or a bad Lymd.